The two menu list controls, the main menu list and its sub-menu list, should cope with having no row selected. Clearing the selection back to -1, or double-clicking while nothing is selected, should leave the list quietly unselected. Neither action should throw or snap a row back into selection, because that would break menu navigation.

Both controls' paint code builds the selected row from this.Items[this.SelectedIndex] and GetItemRectangle(this.SelectedIndex). The comments already warn that GetItemRectangle throws when the index falls outside the item range. The double-click handlers probably also read the selected item without checking it, so SelectedIndex of -1 is the likely failure point. I'll make every path that reads the selection require an index of at least 0 and do nothing otherwise. Forcing a default selection would be the other option, but it would hide a real "nothing chosen" state that callers may depend on.

While I'm in the paint code I'll wrap its fonts and brushes in using blocks. I'll also clear mouseitem when the pointer leaves the rows. The test should build both controls on a shown form, select row 0 and then -1 so the cleared state goes through the real selection path, and call OnDoubleClick. It then asserts that SelectedIndex is still -1 and that nothing throws.